In the Python parser's assignment handling, the local flag that decides whether chained assignments like 'a = b = 1' are allowed is named enableMultAss. The name is cryptic and reads badly. I want it given a clear name so the chaining logic is easy to follow, with parsing behaviour unchanged.

In the assignment branch, the flag is set from whether the first operator token is PythonLexerToken.Assign. It is used in two places. First, once a secondary expression is added to the node, it decides whether that expression is marked as a local variable through MakePrimaryExpressionListAsLocalVar when another '=' follows. Second, it ends the loop after a single right side for augmented operators such as '+='. The comment above already explains this in terms of chaining, but enableMultAss is an odd abbreviation and does not match that wording.

I'm renaming it to allowChainedAssignment so the identifier says what the comment says. The flag is local to this method and is referenced only at these sites, so nothing else needs to change. This is a pure rename with no logic change. Existing parser tests for 'a = b = 1' and 'x += 1' should pass unchanged, and no new test is needed.